Building a B-tree key copies the variable-length prefix and column bytes by taking the address of arrays that are never pinned. If the garbage collector moves an array mid-copy, keys can get wrong bytes. Key building should copy reliably, without depending on pinning.

When building a key chunk, the code writes the length prefix from `len_bytes` for variable-length columns, then the field bytes from `field_data`. Both copies go through `Marshal.Copy` using a pointer from `Marshal.UnsafeAddrOfPinnedArrayElement`. Neither array is pinned, so the pointer is only valid until the next GC compaction. That is a quiet, timing-dependent chance of copying unrelated memory into a key, and it breaks lookups. The simplest fix is a managed copy, `Array.Copy`, from source array to `key`. It needs no pointer, so I don't need a pin or `fixed` block. `Buffer.BlockCopy` would also work, but `Array.Copy` reads more plainly for byte arrays.

One difference: `Array.Copy` checks source bounds, while the raw pointer did not. If `columnSize` can ever exceed `field_data.Length`, it now throws instead of reading past the array. I expect `columnSize` comes from the field length, but I should confirm that in the caller. The clamp to `keyChunkSize` and the zero padding stay as they are. A test should check the exact key bytes: the length prefix, truncation of a long blob, and zero padding for a short value.